Creating a Config record builds two malformed strings before handing them to the shared insert helper. The duplicate-check condition joins columns and values with commas and no equals sign, and its leading trim does not fit that prefix. The attribute list glues names like "@ConfigName" straight onto their values, also with no equals sign. So the uniqueness check on ConfigName and ParentFK and the recorded name/value pairs come out wrong. The insert should pass a readable "[Column] = value" condition and "Column=value" attribute pairs, in the same form the other model insert methods are moving to.

The Config insert method builds four strings in parallel, one fragment per column. ConfigNamesForInsert holds the column names, ConfigValuesForInsert the values, ConfigAttributesForInsert a name/value description, and StmtCondition the condition used to spot an existing row. At the end it calls ErpWeb.Services.MyCode.Utils.I. It trims the first two characters off the names, values and attributes, and passes StmtCondition.Substring(5).Replace("AND", ",") as the condition.

That last expression shows the intended shape. Each condition fragment should start with " AND ", which is five characters, so Substring(5) removes the first one and the remaining ANDs become commas. Today the fragments are ", [ConfigName]" plus the value, which is two characters of prefix with no equals sign. Substring(5) therefore cuts into the column name itself, and no "AND" is ever present to replace. The attribute fragments have the same problem: ", @ConfigName" is concatenated directly with ComColVal, so the output reads like "@ConfigName'abc'" with nothing separating name from value.

The fix is to make each fragment match what the trimming code already expects. Condition fragments become " AND [Column] = " plus the value, only for ConfigName and ParentFK, as now. After Substring(5) and the replace, the condition reads "[ConfigName] = x , [ParentFK] = y". Attribute fragments become ", Column=" plus the value, so Substring(2) leaves a clean comma-separated list of Column=value pairs. I could instead change the trimming at the call site to fit the current prefixes. But that still leaves the missing equals signs. The other models being touched alongside this are moving to the same plain Column=value form without the @ prefix, in both FacilityType and the ClassAssignmentSubmittedAttachmentType builder. The Probate one also drops the @, though it keeps its spaced " = " separator. Following that pattern keeps Utils.I receiving one form from every caller. The name and value strings are already correct, and the call line stays as it is.

Edge cases need some thought. ComColVal comes from valNull, which probably yields a null literal for empty input. A condition like "[ParentFK] = null" would then never match in SQL, so whether Utils.I treats that specially still needs a look. The Replace("AND", ",") call is case-sensitive and runs over the whole condition string, values included. A ConfigName containing uppercase "AND" would have it rewritten too. I am not addressing that here, but a test should show whether it matters in practice. The fixed columns IsActive, IsDeleted and SysRowVersion get "null", "null" and "0" and are not part of the condition, which stays true.

Beyond this file, I still need to check how Utils.I parses the attribute and condition arguments. It should expect bare names with "=", since the @-prefixed form is going away everywhere. Any other model still producing "@Name" plus value, or a comma-prefixed condition with Substring(5), probably needs the same treatment. The table argument here comes from global::A.OTWB.B(2589827). I leave it untouched; what it resolves to is unclear to me.

A test should build a Config with a known ConfigName, ConfigValue, ParentFK, CreatedBy and CreatedOn, and capture what reaches Utils.I. It should assert that the condition is exactly the two equality terms joined by a comma, with no leftover fragment of a column name. It should assert that the attributes list has every column as Column=value, in order, without a leading comma or @. It should also check that inserting the same ConfigName and ParentFK twice is detected through that condition.